The view code in LaunchPad.View and LaunchPad.UIUtils carries small readability noise. It calls ToString() on values that are already strings, such as TextBox.Text and exception messages. It uses vague local names like len, bs and users, and it has casts and unused locals that add nothing. I want this cleaned up without changing behaviour, so the tag dialog and its neighbours are easier to read and review.

In the tag-creation dialog, Button_Click counts the checked entries in tagCreateVM.AllTags into a variable called len. If that count is over 5, it shows the "最多五个标签" tip. I'm renaming len to checkedCount so the name says what it holds. The comparison stays exactly "> 5", so six or more checked tags still trigger the tip and five do not. In both tag-adding paths, NewTag.Text.ToString() is fed into model.TagName and userTags.TagName. Text is already a string, so I'm dropping the call. The result is identical, and the Id == 0 check and the rest of that flow stay the same.

The same pattern shows up in sibling files, and I'm fixing those in the same pass. There are redundant ToString() calls on Link.Text, Editmes.Text, ex.Message and ReplayComment. There is a (object)null in FrameworkPropertyMetadata and a TextRange local that nothing reads. The names bs and users become audioView and creator. I'm also dropping the BitmapSource cast around GetWechatShareQrcode. That only compiles if the method already returns something Clipboard.SetImage accepts, so the compiler confirms it. No behavioural test is needed, but a manual check should confirm that a sixth checked tag still shows the limit tip and that adding a tag still sends its text unchanged.